Validating a category path can hang: a long name containing one disallowed character, such as a trailing "?" or ":", makes the check run for a very long time before it rejects it. Category path validation should stay fast on any input while accepting and rejecting exactly what it does now.

`_categoryPathNamingRegEx` is `^(\s*\w*\s*\\*)*$`. Every part inside the group can match the empty string, and the two `\s*` runs overlap each other. The outer `*` then gives the engine an exponential number of ways to split a run of word characters and spaces. When the input matches, the first split works and the check is quick. When it fails, for example a long run of letters followed by a character outside the allowed set, the engine tries every split before giving up. That is catastrophic backtracking.

The strings the pattern accepts are just any sequence of whitespace, word characters and backslashes, in any order, including the empty string. A single character class, `^[\s\w\\]*$`, describes that same set with no nesting, so matching takes linear time. I keep the options as they are. `IgnoreCase` does nothing for these classes but does no harm. Rewriting the pattern is better than adding a match timeout, because a timeout would turn slow input into errors instead of clean rejections. Tests should check that the empty string, plain names, names with spaces, and names with backslash separators still match. They should also check that a long word followed by "?" is rejected quickly.